The score and tip code in the jump controller is hard to read. Score values are cast to int even though they probably already are ints. The `ballUI` null checks go through explicit casts to `UnityEngine.Object` and `bool`. Small locals are used once and then discarded. Other UI classes repeat the same int casts when they show scores. I want this noise gone so the logic is easy to follow. Behaviour must stay exactly the same: the same score increments, the same tips, and the same ball reset position.

The controller updates `curScore` in three places. It adds `curPageNum * 10`, it adds 1 on a timer, and it adds `curPageNum * 100`. Each time it calls `SetScore((int)this.curScore)`, though the `curPageNum * 10` and timer paths do so only when `ballUI` is set. `curScore` is probably an int already, since it is only ever incremented by ints, so the cast does nothing. I need to confirm its declared type before dropping the cast. If it turns out to be a float, the `SetScore(int)` calls would stop compiling.

The two `ballUI` checks are written differently. One is `(bool)(UnityEngine.Object)this.ballUI` and the other is `(UnityEngine.Object)this.ballUI`. Both end up using Unity's implicit bool operator, which also treats destroyed objects as false. Writing `if (this.ballUI)` keeps those semantics, as long as `ballUI` is a UnityEngine.Object subtype. I prefer that over `!= null`, because a plain null comparison is easy to misread and would muddy the destroyed-object behaviour. `GetTip` keeps a single-use `num` for `tips.Length`, and the death-state reset keeps `num = 0.05f`. Inlining both changes nothing: the position stays (0.4735, y + 0.05, -3.08).

The same cleanup applies elsewhere. `NORNEREN_RollballStop.OnEnable` casts `curScore` before passing it to its `SetScore(int)`. `NORNEREN_RushMainUI.Show` casts the sum of `m_RushScroe` and `zawScroe`, and its comment says the sum is "truncated to an int". Dropping that cast is only correct if both fields are ints, or if `ShowScore` takes their type directly. I need to check this first, and then fix the comment.

A test should confirm the score increments per page and the timer +1. It should also check that tips are drawn from the whole array, and that the UI is skipped when `ballUI` is missing or destroyed.